The property tree type is still called LORRAVIAPropertyTree, even though the interfaces that produce it (IRFCProperty, IRFCPropertyBuildTableSpecifically, IRFCPropertyTypeBuilder) use the RFC prefix. The type should be known as RFCPropertyTree everywhere, so that implementers see consistent naming. Behaviour must not change.

In this file, the base class's virtual buildTree creates an empty tree over `this` and returns it. A derived override calls base.buildTree(proj) and then adds "lineThickness" through a null-conditional AddNodeToRoot. Both signatures still name LORRAVIAPropertyTree. That type is being renamed to RFCPropertyTree, and the IRFCProperty family of interfaces now declares buildTree, buildTable and getTreeForType with the new name. So every override and implementer has to follow, or it stops matching the interface or its base.

I will change only the return type and the constructed type, both in the base and in the override. The node names and the order they are added in stay exactly as they are. I could add an alias for the old name, but the interfaces themselves switch names, so an alias would leave both spellings around. The filter enum eLORRAVIAPropertyTreeFilters is used with the renamed type in other files, and I am leaving it as it is. I still need to check that any remaining references to the old type name compile. A test should confirm that the derived buildTree still returns a tree that contains "lineThickness" and does not list showVertexLabels.